On Android, NavigationService opens its own password-recovery page, a separate copy of the form with its own markup and appearing logic. It can drift from the shared recovery page. Android users should get exactly the same recovery form, so fixes to it apply everywhere.

Today RecoveryPasswordAndroidPage is a partial ContentPage that loads its own XAML through InitializeComponent. Its OnAppearing clears App.Locator.Main.User.ValidationErrors and calls CloseProductDetail, keeping the e-mail typed on the sign-in form. Any change to the shared RecoveryPasswordPage has to be repeated here by hand, or Android behaves differently. I could keep the copy and sync it, but that leaves two forms to maintain. I would rather make the Android page an empty subclass of RecoveryPasswordPage. NavigationService still resolves the same type name, and the form and behaviour come from one place.

I still need to check that RecoveryPasswordPage's OnAppearing also clears the old validation errors, keeps the e-mail and closes the product detail. If it does not, Android loses that behaviour. Since the class is no longer partial, its own XAML file probably has to be removed. A test should open recovery on Android and check three things: the form appears, the earlier e-mail is still filled in, and no stale messages remain.